Setting an enumeration-typed property of a provider item to a name that isn't one of its values doesn't fail. The property is quietly reset to the type's default. It should instead be refused with the shell's own explanation and left as it was.

Right now the writable-property branch takes the first result of `ConvertPSObjects` for the property type and passes it straight to `prop.SetValue`, then marks the item as changed. `Convert` now returns null when a value cannot be converted; it uses `TryConvertTo` rather than `ConvertTo`, so a value that does not convert gives null instead of throwing. For a value-type property, setting null through reflection should store the default, so an unknown enum name silently becomes the first or zero member.

I won't make `Convert` throw again, because the null result is what lets it fall through cleanly. `Convert<T>` already uses the same pattern: it calls `LanguagePrimitives.ConvertTo` a second time purely to get the reason. Here I'll do the same only when the result is null and the property type is a value type. I'll catch the `PSInvalidCastException`, write it as an `InvalidValue` / `InvalidArgument` error against the item, and skip both the set and `changed`. Reference-type properties still accept null. Nullable value types probably need a look, since a null there is not a conversion failure. A test should check two things. An unknown name should produce that error and leave the property unchanged. A valid name should still be stored.